In the forum controls, several local variables have misleading or garbled names. In the thread item binding, a Literal bound to "StatusIcon" is called statusImage, and an Image bound to "ThreadStatusImage" carries the unclear name threadStatusIosn. Names should match the controls they hold so the binding code is easier to read and maintain, with no change in behaviour.

In the item-bound handler, the code looks up the "StatusIcon" Literal and fills its Text from ForumFormatter.StatusIcon(entity). It also looks up the "ThreadStatusImage" Image and, when entity.IsEssential is true, makes it visible and points it at the essential icon. The logic is fine, but the locals don't describe what they hold. statusImage is really a Literal holding an icon string, and threadStatusIosn is an unclear spelling. Renaming them to statusIcon and threadStatusImage makes each name mirror its control ID.

This is a pure rename, so the null checks, the IsEssential condition and the image URL stay exactly as they are. Each name is used only inside its own block, so I only need to update those uses in this method. The same clean-up fits the sibling controls: ClubMember user becomes clubOwner, the User user holding post.User becomes author, and the gender pronoun local he becomes pronoun. No new test is needed beyond a build and confirming the thread list still renders status and essential icons.